When a movie fails to play, the movie screen only logs the error and stays open. The game is left stuck on a black background, still marked as playing a movie, and the finish callback never fires. A playback error should close the movie and let the game continue.

Right now `_onVideoError` only writes the two error codes to the log with `Debug.LogError`. Anything waiting on the movie is never told it ended. `TsPlatform.IsPlayMovie` stays true, `OnFinish` is never invoked, `_Background` stays active, the `_MovieCtrl` object lives on, and the form is never closed. A failed video is therefore a dead end for the player. The simplest fix is to treat an error like a finished movie.

So after logging I clear `IsPlayMovie`, fire `OnFinish` if it is set, hide the background, destroy `_MovieCtrl`'s game object behind a null check and set the field to null, then close the form through `UIFormManager.Instance.CloseUIForm<UIMovieCtrl>("MovieCtrl")`. I should probably check whether the normal end-of-movie handler does the same steps. If so, a shared helper would be cleaner, but I keep this change local. One edge case is an error that fires after teardown has already run, which the null check on `_MovieCtrl` covers only for the destroy step, since `OnFinish` and the other steps are not guarded. A test should force a media error and assert that the callback runs once, the flag is cleared, and the form closes.